The CSV reader's accessor for a single value, addressed by column and line, is called `Box`. The name says nothing about what it returns, so call sites like `Box(0, line)` are hard to read. The accessor should be renamed `Cell`, and every text reader, including the background picker, should keep working exactly as before.

The shared CSV helper exposes `Box(column, line)`. Lines count from 1. It returns an empty string when the line is out of range or the column is past the row's length, and otherwise returns the value at that position. In this file the word lookup formats `Box(CurrentLanguage, line)` with `UserName`, and `GetAvialableBackground` compares `Box(0, line)` against "1", "2", "3" and the comma-separated combinations. The logic is fine. Only the name is a problem: a reader has to open the helper to learn that it returns one table cell. `Cell` says that directly. I'm renaming the method rather than adding a `Cell` wrapper and keeping `Box`, because two names for the same lookup would only confuse people.

Because the method is public, every caller has to change in the same step. That means this file and the other `GetWords` implementations, including the tutorial reader and the one that looks up `GameController` itself. I still need to search the whole project for any remaining `Box(` calls, including ones in scenes or editor scripts. Behaviour should not change. A test should pin the out-of-range empty-string result, the 1-based line indexing, and the background choices for single and combined values.